The `ScreenshotDocumentsResource.Create` parameter is named `OpenIdConnectUserId` in PascalCase, so it matches the property it sets. This breaks C# parameter naming conventions and makes the assignment read as a self-assignment. Rename it to camelCase so it reads clearly and is consistent with the other parameters.

Right now `Create` takes `string OpenIdConnectUserId` and sets `OpenIdConnectUserId = OpenIdConnectUserId` inside an object initializer. That compiles correctly, because the left side binds to the member and the right side to the parameter. Still, it looks like a self-assignment, and it is the only PascalCase parameter next to `environmentId`, `screenshotTime` and `sequence`. I'll rename it to `openIdConnectUserId` and update the right-hand side of the initializer. I'm doing a similar cleanup elsewhere: the misspelled `relactedActivityId` in the legacy timelines text-data helpers becomes `relatedActivityId`.

Behaviour stays the same. The one thing to watch is C# named arguments. Any caller that passes `OpenIdConnectUserId:` by name would stop compiling, so I need to search the callers of `Create`. Positional callers are unaffected. No new test is needed. An existing check that `Create` fills all four properties would still cover the mapping.